Sending an HTTP request through Sender sometimes loses or hangs on the response. This happens when the reply comes back very quickly, before the send call has returned. Requests must always get their callback answered, even when many are fired off back to back. The test should prove this by repeating the request many times rather than once.

Today BeginSendMessage sends the request on the stream before creating the HttpAsyncResult and storing it in _table under the CorrelationID. A fast peer can answer before that entry exists, so the response has nothing to match and the caller waits forever. I have to register first and send second. I also give the request a fresh Guid when its CorrelationID is empty, because otherwise every request would share the empty key in _table. The waiting loop in the sender has a related problem: it checks `async.IsCompleted` first and skips the loop entirely when the answer is already in. I change it to always enter the loop and let Wait return at once. I still need to check that the loop has a proper exit once the result arrives.

In the test, a single request rarely hits the race. I fire 20 requests, collect the answers in a synchronized ArrayList, and poll for up to 200 × 50 ms. The test asserts that all 20 arrive and that one matches "200 POST /result one".